On Mono, configuring a new reader goes wrong in several ways. The battery, backlight and tour drop-downs look filled in but have nothing selected, so saving or sending the configuration picks up no values. A tour that visits the same checkpoint more than once puts duplicate labels on the reader. Checkpoint lookups from the tour list fail. Configuring a reader should behave as it does on Windows.

I have three separate problems in this form. Windows selects the first item of a bound combo, but Mono only displays it and leaves SelectedIndex at -1. After UpdateButtonsState runs, I set any of batteryTypeComboBox, backLightComboBox and TourIdComboBox that has items but no selection to index 0. That gives the same result on both platforms, and it leaves alone any combo that already has a selection. For labels, the loop over tourListBox calls GetLabelRecordByTourVisitsName for each entry, which probably builds a new LabelRecord every time. So _listLabels.Contains, unless Equals is overridden, never sees a repeat, and a tour that visits one checkpoint twice adds it twice. Comparing by CardCode fixes that.

The checkpoint lookup splits a line such as "08:05 Gate North (0000000000255)" on spaces. The bracketed code becomes the last piece, which throws off the piece count that chooses the query: a one-word checkpoint gives three pieces and misses the pNames.Length < 3 branch. I trim the final piece with Array.Resize. This assumes every line ends in the bracketed code. A name with no code would lose a real word, and an empty split would resize to a negative length, so I still need to check how tourListBox lines are built. Tests should cover a reader saved before anything is chosen in the combos, and a tour that visits one card twice.